Playback does not report failures, and it breaks in a few ways. A command that the media layer rejects still counts as success, so setting a position with nothing open, or playing a file that has been deleted, looks as if it worked. Opening, playing, stopping or reaching the end of a file throws unless something is listening for that event. Each time a file is opened, the position change fires once more per timer tick. I want failures reported as failures, playback that works with no listeners attached, and at most one position change per tick, with tests that prove all three.

Today `SendString` calls `mciSendString` and returns true whatever the result, so every caller's `if (!SendString(...)) return false` check does nothing. The extern is also declared to return `long`, which is wider than the native result, so I change it to `int` and return `ReturnCode == 0`. After that, a seek with no media open fails. The `Position` setter must stop at that point. Otherwise it would still force `status` to Ready and call `Play()`, and a closed player would end up in a state it should not be in. A file that is missing should fail inside `Open`, so probably `PlayList.Play(1)` returns false and the status stays Closed.

The events `fileOpened`, `playing`, `positionChange` and `playingDone` are invoked without a null check. The startup code only avoids the crash on open because it attaches `FileOpened` first, and the comment there says so. I would rather have each raise site check for null than require every caller to subscribe, so I add the checks and rewrite that comment to explain why the handler is attached early. The repeated position change comes from `Open` adding `timer_Tick` to the static timer on every call. I could wire the handler once in a static constructor. Removing it just before adding it again is smaller and stays correct if `Open` runs any number of times, because removing a handler that is not attached does nothing.

For the tests, I move the reflection loop that clears static delegate fields into a reusable `Unhook` helper so one test can drop the `Mp3` handlers partway through. In the existing playback test I call `PlayList.Play(0)` twice, then count the timer's ticks through the private static `timer` field alongside `PositionChange` raises. I assert that the changes fall between 1 and the tick count. Before the fix, the doubled handler would push the count above the number of ticks. The handler sleeps briefly, probably so a tick cannot be missed while the counts are compared.

A second test checks the failure paths: a seek with nothing open leaves the status Closed, and playing a deleted file returns false with the status still Closed. It then unhooks the `Mp3` handlers, plays, stops and plays again, and waits for Ready at the end. It watches `Application.ThreadException` so that any exception from a null event shows up as a failure instead of going unnoticed on the UI thread.